The form code and the files around it are full of misspelled or vague identifiers. The HTTP port box is named textBox_HTPPort, the focus-status drawer is DrawAdjustting, IP strings are ipadrr, the multi-stream flag is multifalg, and the encode stream number is called val. Searching for "HTTPPort" or "ipaddr" misses these spots, and the code is harder to read than it should be. Please fix the spelling and give unclear names their real meaning across the tool and its tests. The cameras must see exactly the same requests, and nothing on screen may change.

The form's main work runs through a few long methods. HttpPortBoxValue parses textBox_HTPPort into an int. The focus-adjust thread loops over the grid rows and builds a local ipadrr from col_IP for each camera. It calls APIcall with that address and invokes DrawAdjustting to mark a row as in progress. The two multi-stream handlers save whether streaming was on in multifalg so they can restart it afterwards. The encode-setting routine uses an int named val to pick stream 1, 2 or 3 before passing it to EncTypeStr, FramesizeStr and the other key builders. All of this works. The problem is only that the names are misspelled or misleading. val in particular reads like a setting value when it is really the stream number.

I want identifiers that are spelled correctly and say what they hold. textBox_HTPPort becomes textBox_HTTPPort, DrawAdjustting becomes DrawAdjusting, ipadrr becomes ipaddr and multifalg becomes multiflag. The stream number becomes no, which matches how the "Encode 1/2/3" comments treat it. Other files get the same cleanup: GetEnhanceLevelValu, DngParam and BRIGHTENESS are misspelled, GetDayNightValue2 becomes GetDayNightValueSV14 to match the mIsSV14 branch, and the vague names xx, Xml_Framesize and Xml_Param become modelName and buf. I am only renaming. Every request string, comparison and branch stays as it is.

I am not touching the text "Adjustting..." that DrawAdjusting writes into the status cell. That is text the user sees, not an identifier, and fixing it would change what appears on screen. I am also leaving the Japanese comments and the "H657", "137" and "237" model checks alone.

A few edge cases need care. C# will not let a nested local reuse a name that is already declared in an enclosing scope of the same method. The focus-adjust method currently declares ipadrr separately inside each loop and branch body. Before using ipaddr there, I have to check that the method has no ipaddr at an outer level. Several other methods already use ipaddr, but their scopes are separate. The renamed no has to be replaced in every one of the three encode blocks, or a leftover val will fail to compile rather than fail quietly. The constant renamed to BRIGHTNESS probably has its declaration and other uses in a file I still need to look at.

textBox_HTTPPort is a designer control, so renaming its field only in this file is not enough. The form's designer declaration and the control's Name property probably need the same change. The ini load and save code that reads and writes the port box has to follow. The tests look the control up by the string "textBox_HTTPPort" through Get<TextBox>, so the setup in both test helpers must switch to the new name. A missed string there would only fail at run time. The ini key "HTTPPort" is already spelled correctly and stays as it is, so saved settings files keep working.

Success here means the existing tests pass unchanged apart from the control-name lookup. A test should still set the port through the renamed box and connect to the fake camera server. The focus-adjust run should still show its in-progress status and then Done. Multi-stream should still be stopped and restarted around an encode copy. The encode requests should still carry the stream-1, 2 and 3 keys exactly as before. Beyond a clean build, I want a test that fails if the port box cannot be found under its new name.